The star-bonus roll in EquipStar, where a merge picks which weapon tier comes out, is hard to follow. Its locals are single letters (`a`, `b`, `c`) plus `ok`, so a reader has to decode the comments to learn that one is the highest tier made, one the lowest rollable tier, one the width of the window, and one the rolled tier. I want the names and comments to say what each value means, so the tier window and the object indexing can be checked at a glance. Game behaviour must stay exactly the same.

The method first reads `_maxMakeTearLevel` for the weapon type into `a`. It starts `b` at 1 and lifts it to `a - 24` when `a` exceeds 24, then lifts it again to `_defaultTearLevel` if it is still below that. `c = a - b` picks the star-table column "Rank" + c and sizes `starPercent` to c + 1 rows. A roll in 1 to 1,000,000 is compared against the cumulative thresholds, and the first row `i` it fits gives `ok = a - i`. If the bonus check passes and `ok` is more than 5 below the max tier, `_objects[ok]` is spawned, which is one tier up because the array is indexed by tier minus one. Otherwise `_objects[ok - 1]` is spawned.

Nothing here is wrong in behaviour. The cost is readability. The existing comments have to explain the letters ("a is the highest tier made so far…"), and the worked example ("With a 30 and default tier 1, b is 6, c is 24") only makes sense once you have memorised that mapping. The off-by-one between `_objects[ok]` and `_objects[ok - 1]` is the part most likely to be misread, and a name like `ok` gives no hint that it is a tier number.

I will rename only: `a` to `maxTier`, `b` to `minTier`, `c` to `tierRange`, and `ok` to `tier`. Each comment gets reworded to use the new names, so the example reads naturally and the indexing note says `_objects[tier]` is one tier above `tier`. I considered also swapping the bonus condition's `_equipWeapon[typeNum]._maxMakeTearLevel - 5` for `maxTier - 5`, since it is probably the same value read moments earlier. I am leaving that expression alone to keep this strictly a naming change with no chance of altering what is compared. For the same reason I am not reshaping the clamping of `minTier` or the loop that ends by setting `i` to the array length.

Because only identifiers and comments move, the column string still becomes "Rank" followed by the same integer. The array length, the roll range, and both `_objects` indices stay identical. The things to double-check are that every use of `c` in the column lookup and in the array size is renamed together, and that no other local in scope already uses `tier` or `maxTier`. Several nearby files have the same kind of opaque names, and they get the same treatment in the same spirit. In EquipWeapon, `cMEquipTeal` actually holds a pocket number, `list` is a count, and `_type` and `A` are parameters. The sort comparers hold tier levels in variables named `objA` and `objB`. The auto-combine code in GameManager uses `a` and `b` for the item that moves and the item it moves onto. None of these renames should change logic either.

A test should pin the roll outcome, not the names. For a fixed max tier, default tier, and roll value, it should confirm that the same star-table column and row are chosen and that the same `_objects` index is passed to `StartWaitCheckCoroutine`, both with and without the bonus. The case from the comment is a good anchor: max 30 and default 1 should read column "Rank24" across 25 rows. A max at or below 24 should still start the window at the default tier.